The client jobs for build version, memory-based quality level and player data platform are registered under a product-branded "mtga-" prefix. Their usage messages repeat that prefix, so it shows up wherever a user runs the tool. We want neutral names that say what each job does: client-version, quality-level and player-platform. The arguments and output stay as they are. This matters because the tooling should not carry a product brand in names that users type and see.

Each of the three entry points, Version, Quality and Platform, gets its command name from the string in its Job attribute. When args is empty, each one also prints a hard-coded "usage: mtga-…" line to standard error and returns 2. The name therefore lives in two places per job, and the two copies have to stay in step. Otherwise a user who runs the new name with no arguments would be told to type the old one. I'll change the attribute name and the usage text together: mtga-version becomes client-version, mtga-quality becomes quality-level, and mtga-platform becomes player-platform. The argument descriptions, parsing and output logic stay untouched.

I could make the usage line read the name from the attribute so the two can never drift. But the other jobs in this namespace follow the same literal pattern, such as the services config job that is also losing its mtga- prefix. A one-off refactor here would be inconsistent, so I'll keep the literals. I won't keep the old names as aliases either. Anything that still calls mtga-* will stop resolving, and any scripts or docs that use the old names probably need a look.

The same cleanup reaches related places. The services config job gets its new name, and temp folder prefixes like the one in the platform storage test drop "mtga". Test fixtures get neutral card names. A test should check that each job resolves under its new name, and that calling it with no arguments returns 2 with a usage line naming the new command.